On the report notes admin screen, saving files the notes under whichever site is selected in the site combo at the moment of saving. If the user loads one site's notes and then switches the combo before the reload finishes, or without reloading, the edited notes overwrite another site's notes. A save must always go back to the site whose notes are on screen.

Right now Save reads cboDP.EditValue through Convert.ToInt32 and passes that to SaveReportNotesAsync. A null value silently becomes 0. LoadData also reads the combo when it calls GetReportNotesAsync, but the load is asynchronous, so the combo and the grids can disagree. One case is the user changing the combo while a fetch is in flight. Another is a change that does not trigger a reload. Either way the notes showing belong to one site while the save targets another. Reading the combo again at save time cannot fix this, because the combo is the thing that drifts. The site has to travel with the data.

I'll pass the site id as the user-state argument of GetReportNotesAsync. That assumes the generated client offers the usual overload taking a userState object, which I should confirm. In the completed handler, after the error check, I record it in a _loadedSite field. Save then uses that field. The field defaults to 0 before any successful load, which matches the old null-to-0 behaviour. A failed load leaves the previous value in place. A test should load site A, switch the combo to B without a completed reload, save, and assert that the save call receives A.